When the police car catches the player without busting them, its rigidbody should stay frozen. It ends up non-kinematic anyway, so the cop keeps getting pushed around after contact. Only colliders that are neither police/enemy nor streetlight should unfreeze it.

In playerDetection's trigger handler, the police/enemy branch takes 10 off GlobalGameHandler.damage_player when the parent's NavMeshAgent is enabled. It then sets the parent Rigidbody to kinematic. The zero-health arrest path shows bustedText, hides the health bar, and skips what follows. The trouble is the unconditional isKinematic = false at the end of the method. Every path that reaches it, including the non-fatal police hit, ends up non-kinematic, so the freeze set just above never lasts. The streetlight branch also falls through to it.

I'll move the reset into a final else, so it only runs for colliders that match neither branch. An early return in the police branch would also work, but an else keeps the three outcomes side by side. One edge case is that a streetlight hit will no longer touch the parent rigidbody. I also need to update the comment that refers to a "reset below", since it becomes a freeze.

A test should drop health to 10 with one Siren hit on the Main Player. It should assert there is no Busted and the Cop rigidbody is kinematic. A second hit should then bust the player.